The client no longer builds against the updated packet definitions. The shared enums were renamed: result codes now use SUCCEED instead of SUCCESS, and the tower stage types are now OrdealTower and HonorTower. The code that handles the ordeal tower floor and skill-use ranking replies needs to compile against these definitions and behave as before.

In this file, the clear-open lookup builds its key from `(int)eStageType.Tower`, and the skill-use ranking reply handler switches on `PKTSkillUseRankingResult.eResultCode.SUCCESS`. Neither name exists in the regenerated packet definitions, so the build breaks. The key is the stage type's integer written as a string. For the lookup to keep working, the ordeal tower entry has to resolve to the same integer the server writes into `StageClearOpenDataMap`. The value to use is `OrdealTower`, and I still need to check its number against the server's enum.

I am renaming the references rather than adding alias constants. Aliases would hide the split between the client and the packet definitions. The same rename is needed in every handler that checks a SUCCESS result code, and in the tower info loader, which also uses `HonorTower`. A test should confirm that a successful ranking reply opens the StageSkillRank panel, and that the ordeal tower clear-open data is found under the expected key.